When a detector is dropped from the manager's list, or removed locally, its condition objects keep their topic publishers and subscribers alive and go on handling samples. Removed detectors and their interlock conditions should stop listening and publishing, so dead instances stop reacting and leaking resources.

PubSubCondition sets up a publisher and a subscriber on its named topic and hooks OnConditionSampleArrived to SampleArrived. Nothing ever tears these down. DetectorCondition does the same on its detector-id topic. When the manager removes detectors, through RemoveAll on an incoming id list or through Remove on a local removal, the objects just fall out of the list. The subscriber still holds a delegate back to them, so they keep receiving samples. I'll make PubSubCondition IDisposable. Dispose unhooks the handler before disposing the subscriber, then disposes the publisher, and null-checks both.

DetectorCondition gets the same Dispose and also disposes its interlockCondition when that is disposable. The manager has to find the dropped detectors before calling RemoveAll so it still has references to dispose. It disposes after the removal. Tests should check that a disposed condition ignores later samples and that both removal paths dispose the dropped detectors.